Two problems with logged data. First, the CSV export writes relative times with an hours field that wraps at 23, so a reading taken 25 hours into a run shows up as 01:00:00.0000 and the day is lost. Once a run passes 24 hours, exported times should show the whole days in front of the hours. Second, dropping a data file beside a card that has no reads yet should place its points relative to the current time. It should not fail, because registers with empty lists are normal before polling starts.

In the CSV export, each row's relative time is the difference between that point's x and the first point's x. That difference is formatted with the hh\:mm\:ss\.ffff pattern. The existing comment already admits that hh only shows hours up to 23, so a 25-hour gap prints as 01:00:00.0000. I'll pick the format from diff.Days. When it is greater than zero I use d\.hh\:mm\:ss\.ffff, and otherwise I keep the current pattern. That way short runs still export byte-for-byte the same, and long runs print as 1.01:00:00.0000. I prefer this to always adding a day field, because existing exports and tests expect 00:00:00.0000 for the first row.

EarliestDataFrame only falls back to DateTime.Now when pointList.Count is zero. Its own comment notes that a register list which exists but is empty makes the inner Min throw. That is exactly the state of a card that is configured but has not been read yet. A file dropped beside it probably asks for the earliest frame to anchor its seconds column, and then it hits the exception. Changing the guard to pointList.All(x => x.Count == 0) covers both cases: no lists at all, and lists that are all empty. A mix of empty and non-empty lists would probably still throw inside Min, so I should look at how the later code handles that.

For tests, I'll add a second volts feed 25 hours after t0 to the existing export test. The expected output should then end with a 1.01:00:00.0000 row while the short rows stay unchanged. A new test fills a card, drops it on the page without feeding any reads, and then drops a one-row seconds file with time 0.5. It asserts that the single plotted point falls between the time captured before the drop plus 0.4 seconds and the time after the drop plus 0.6 seconds.